The dashboard test for bob at Portside Market hardcodes the "Today" tile count as 3. That tile counts the facility's open tasks, so the test breaks whenever the seed data changes the number of open task instances, even though the dashboard is correct. The test should check the Today count against the data the phone actually holds. The other tiles should stay pinned as they are.

DashboardShowsTheFacilityAndItsCounts compares the rendered dashboard rows against a literal string for each InlineData case. For bob, the "Today" row expects "3". That number is not a fixed property of the app. It is the count of open TaskInstance rows for the facility in the seeded store, so it drifts whenever the seed changes. I would rather not re-edit the literal each time. I also don't want to drop the Today row from the assertion, because then a wrong count would go unnoticed.

My plan is to put a "{0}" placeholder in the expected string. Before signing in, I take the phone's store through the existing Store(phone) helper, lock it the way other access probably does, and count rows in "Scheduling:TaskInstance" where FacilityID is 1001 and StatusID is 1. I assume 1001 is Portside and 1 is the open status; both still need confirming against the seed and the dashboard's query. The cara case has no placeholder, so the Replace does nothing there. Its Work Orders count is still pinned literally. The test should keep checking all the other tiles exactly, and only Today should follow the data.